When two items are put into the inventory with the fly-in animation one right after the other, the second one can end up in the same cell as the first. This happens because the first item has not landed yet, so its cell still looks empty. Each animated put should take a free cell straight away, so the next put finds the cell taken and picks another one. The cell may still count as busy until the icon lands. Without this, items can overwrite each other and get lost.

Right now AddItemToCellAnimated only starts the FlyIn coroutine. FlyIn records the item and count in _pendingItem and _pendingCount, and the real AddItem call happens only in the animation's end state, either when the fly-in finishes or when ResetItemAnimation cuts it short. Until then the cell reports no item. Any code that searches for a free cell during that window sees this cell as empty and can choose it again, so back-to-back animated puts collide.

The fix I want is to store the stack immediately. I call AddItem(item, count, false) before starting the animation and remove the pending fields completely. FlyIn then becomes purely visual: it shows the flying image and moves it to the cell image, so it no longer needs the count. The end-state cleanup only hides the flying image and resets the scales. I could instead teach the free-cell search to skip busy cells. Placing the item up front keeps the cell's state honest for every caller, and the comment already says the cell stays busy until the icon lands.

I still need to check one thing. AddItem probably shows the cell's icon right away, while the flying copy is still travelling toward it. Whether the cell image should stay hidden during the flight needs a look. A test should do two animated puts in a row, say Egg then Sandwich, and assert that they land in different consecutive cells. On the inventory side, the off-page cooking path should also switch to the right page offset.